Display scripts that derive from Evnenia_Base_Display refer to their root game object by two unclear names: some use akg, others use Dictionary_Object. Both mean the object handed to SetUpData in DoStart. Because of this, readers cannot tell whether the two are the same thing or which one to use in new code. The scripts should all use one clear, descriptive name for that root object, and runtime behaviour should stay exactly as it is.

In this friend info script, DoStart calls SetUpData with targetObject and then passes akg to FindGameObject. The other call to FindGameObject also passes akg. The comment and the GetComponent<OpenReviewBtnLogic> lookup both refer to akg too. Other display scripts, such as the invite, share and main friend screens, pass Dictionary_Object for the same purpose. So two opaque names are in use for what is probably one root object, the one SetUpData stores. I want one name, TargetObject, because it matches the targetObject parameter and says what the object is. A plain rename is better than adding a third alias beside the old two, because aliases would keep the confusion going.

Every subclass has to switch at once: item info, item list, the change-icon scripts, the friend scripts and the FuYing list content. It probably also touches the base class, where the field or property is declared and set in SetUpData. I still need to check that base class to confirm that akg and Dictionary_Object really hold the same reference before I merge them. After that I should search the project for any remaining uses of either name. Nothing should behave differently. FindGameObject should fill ObjectList from the same root, and the OpenReviewBtnLogic target should still be set to GoToPlayerReview. A compile check, plus opening a friend list page and confirming the slots and review button still work, is the main check to pin down.